When a symbol configuration sits below an application and that application has been compiled, opening the configuration editor should list every variable of each program. That includes variables not yet selected. A program node whose variables are only partly selected should show as partly checked. Today the program node's check state does not reliably match what the tree shows, so a click on the program may not select every variable. Users expect one click on a program to check all of its variables and the saved configuration to contain them all. Otherwise exported symbols silently go missing.

In the symbol configuration editor's tree, a node's UpdateVisibility first asks each child to update its own visibility. It then rebuilds _shownChildren from the children whose Shown flag is set, and finally calls the base implementation. The check state of a program node is a summary of its children, and that summary is meant to count only the shown children. Nothing in this method recalculates it, though. So whatever check state the node had before the shown list was rebuilt stays in place. The most likely case is a state computed when the list was still empty or stale. On a freshly compiled application the variable list arrives this way. A program with two selected variables and one unselected probably ends up reporting a state that does not match the three rows visible under it. The click handler then works out its toggle from that wrong state, so clicking the program may not select all variables.

The cause is ordering. The check state depends on the shown children, and those are only known once _shownChildren has been rebuilt. I therefore want to call UpdateCheckStateFromChildren right after the list is rebuilt and before base.UpdateVisibility runs, so that anything the base class does afterwards already sees the corrected state. I could instead recompute the check state in each place that reads it, or refresh it from the editor after loading. But that would scatter the fix, and any other path that changes visibility, such as filtering, would still leave the state wrong. Tying the recalculation to the one place where the shown set changes covers all of those paths. I add a short comment saying that the state counts shown children and is known only at that point.

Some edge cases need care. If a node has no shown children, UpdateCheckStateFromChildren must still produce a sensible state, and I need to check how it handles an empty list. Recalculating from children must not overwrite a leaf's own state. I should look at whether leaves go through this method at all. I also want to be sure that UpdateCheckStateFromChildren does not trigger UpdateVisibility again, which would cause recursion.

Other places probably need nothing beyond this, although I should look at the callers of UpdateVisibility. The question is whether any of them relied on the old state surviving, for example code that restores a selection after a filter changes.

The test should build a realistic setup: a Plc Logic object, an application, and a program PLC_PRG with count, flag and spare. A configuration selects count read-write and flag read, then the application is compiled and the editor opened. It should pin down several things. All three variables are listed in declaration order, spare included. The program node reports CheckState.Indeterminate. Applying the program node's HandleCheckBoxClick through SetCheckStateAction and saving leaves the stored configuration with a single signature whose variables are exactly count, flag and spare. The test also asserts that GetObjectToModify is not null, so that the save really writes the object.